This helper file no longer builds against the reworked service layer. The service event names, the internal login-spec interface that carries the password setter, and the service-directory protocol name have all changed. The file should compile and behave as before: passwords still reach login specs, VIM endpoints are still picked out of the service directory, and per-service map entries are still released when a session ends.

Today the password helper casts the spec to LoginSpecInternal and calls SetPasswordSecure. That method is now declared on LoginSpecInternal2, which extends LoginSpecInternal, so the cast has to target the newer interface. If a spec implements only the older interface, the null check means the password is silently not set. I still need to check that every concrete login spec implements LoginSpecInternal2. ToVimServerInfo builds its protocol string from ServiceProtocol.vim through TypeOps.ServerGivenEnumName. The member now appears to be VMOMI. I should confirm that its server-given name still matches what endpoints report, or the filter would return an empty list.

The nested Service_Event handler waits for Disconnected, then unhooks itself and removes _id from _serviceMap. The new enum has no Disconnected. ConnectionDropped is tempting, but it means physical loss and can be followed by ConnectionRestored, so dropping the map entry then would orphan a service that may recover. LoggedOut, where the server ended the session, matches the cleanup intent, and the updates code now routes the session-ending case there too. One open question is LoginFailed, which the search service also treats as terminal. I need to check whether an entry can outlive a failed login here. Tests should cover three things. The password is applied through a LoginSpecInternal2 spec. VMOMI endpoints are returned by ToVimServerInfo. The map entry is removed on LoggedOut but kept on ConnectionDropped.